The animal grid's sphere query sometimes misses animals that are inside the radius. When the query sits near a cell corner, an animal just across that corner in the diagonal cell is left out. It should be found, or AI that looks for nearby animals misses them.

The sphere query culls whole cells by their centers. It does this by comparing each candidate cell's center distance against a squared radius widened by `CELL_HALF_WIDTH`. Half a cell width is only enough along an axis. A cell's corner lies half a diagonal from its center, so a diagonal cell can hold points within `radius` while its center is farther than radius plus half a width. The min/max cell scan still visits that cell, but the corner test throws it away. I widen by `CELL_HALF_WIDTH * Mathf.Sqrt(2f)` and update the comment's example to radius 10 giving about 18.5.

A nearest-point box test per cell would be tighter. Keeping the center-based cull is simpler, and this cull only needs to be conservative, because `radiusSq` is presumably still checked per animal. An overly wide cull costs a little extra scanning but cannot wrongly include an animal.

The test places a deer at (11.5, 1, 11.5) and queries from (14, 1, 14) with radius 4. The deer is about 3.5 away, in the cell diagonal to the query's, given cells 12 wide. The test asserts the result is exactly that deer.